When the paper type in ComboBox6 changes, the front and back sides are currently updated by two separate handlers in two files. Paper changes should update both sides in one place, so the back-side limits and preview are refreshed together with the front side.

Right now ComboBox6.SelectedIndexChanged has two subscribers in this partial Form1. ComboBox6_SelectedIndexChanged calls V_point, enables CheckBox17 unless the text is "はがき", and calls ReLoad. A second handler, 裏面用紙, in the back-side file, calls V_point2 and invalidates PictureBox3. With the work split like that, a reader can't see the full effect of a paper change in one place, and the order between the two handlers depends on how the Handles clauses are wired, not on anything written down.

I'll fold the back-side work into the existing handler: call V_point2 right after V_point, and invalidate PictureBox3 after ReLoad. Then I'll delete 裏面用紙 so V_point2 doesn't run twice per change. I'll update the comment to say both the front and back position limits are adjusted. A test should switch between はがき and an envelope and check that the back-side NumericUpDown maximums follow the paper, CheckBox17's enabled state flips, and PictureBox3 redraws.